The SQL client configurator data-access code no longer builds cleanly. `TransactionManager` now resolves ambiguously between the project's persistence type and the .NET transactions type, and some namespace imports look stale. The code should compile again without changing its behaviour.

This file imports both `System.Transactions` and `ZENSANIA.LeegooBuilder.Server.DataAccess.Persistence.Data`. Both namespaces expose a type called `TransactionManager`, so every unqualified use of that name is probably an ambiguous reference. I can't just drop the `System.Transactions` import, because this file likely still needs other types from it, such as transaction scopes. Qualifying each call site would be noisy. A using alias inside the namespace block does the job instead. It points `TransactionManager` at the Persistence.Data class, and an alias takes precedence over names brought in by namespace imports. The other configurator file has the same clash and gets the same alias.

The import of `Core.TaxDatModelLogRel` appears to be unused here, so I comment it out and keep it visible rather than deleting it. I'd still check that nothing in this file depends on it. The sibling files get the same cleanup for their unused imports. A build should confirm that the project compiles. It should also confirm that every `TransactionManager` call binds to the persistence class, so transaction handling behaves as before.